The technologies import converts each numeric cell of a row separately, using the same conversion repeated for prices, delivery times and tank stat values. That makes number handling scattered and hard to keep consistent, for example with decimal formatting or bad cells. Each data row should be read once as numbers, and every field should take its values from that.

Right now the loader splits a row into rowWords as strings. Every consumer then calls Convert.ToSingle on each cell. Price and DeliverySeconds cast that float to int, and TankStats[0].Value keeps the float. The conversion is written out three times in this region, and probably more elsewhere. Each copy relies on whatever culture Convert.ToSingle picks up, and any fix for formatting or empty cells has to be repeated in every copy.

I want rowWords to already hold floats, parsed in one place. These consumers then only cast: (int)rowWords[k] for Price and DeliverySeconds, and the value assigned directly for stats. The loop bounds, which check both rowWords.Length and Levels.Length, stay as they are. The truncating (int) cast also keeps its current behaviour, so a value like 9.7 still becomes 9. The code that builds rowWords needs a look, and so does any other reader of it that still expects strings, since those must now take numbers.

A test should load a row with decimal and integer cells. It should check that prices and delivery seconds are truncated as before, and that stat values keep their fractions. It should also check that a row shorter or longer than Levels is handled without error.